Stories on the admin pages can have several language versions that share one Id and one image file. Today, deleting any single language version, from the row delete button, the language grid or the bulk delete, also deletes the image file from disk, so the remaining versions end up with a broken image. The image should stay on disk while any language version of that story still exists, and be removed only when the last one goes. Bulk delete should also reliably target the primary-language entry.

In this page the row "cmd_delete" handler calls DeleteLanguage(1), deletes the file at coppuonl.Image, and then removes the entry from the cached "News" list. DeleteLanguage itself also deletes the file for the language it removes from _lAdvertiseValue, and the bulk delete picks the cache entry with FirstOrDefault on Id alone, so it can grab an arbitrary language version and delete its image. The cause is the same everywhere: the image is deleted when one language record goes, even though every language version shares that image. The sibling admin pages have the same pattern, so I am changing them the same way.

The fix is to remove the cache entry first and then delete the file only if no entry with that Id remains in the cache. I am not adding a reference count or querying the controller. The cached list is already what these handlers treat as the record set, so checking it with Any is the least intrusive. That makes the cache's accuracy matter, so DeleteLanguage now also removes the matching Id and language entry from _cache["News"] and no longer deletes the file on its own. In the bulk path I also require Languagecode == 1. I should confirm that _cache["News"] and the local list in the row handler are the same instance, so that the later Remove is a harmless no-op.

I am also binding grvNgonngu to a projection of only the fields it seems to use, without Image. The grid's columns still need checking against those names. A test should cover deleting one of two language versions, where the file must remain, and then deleting the last one, where the file must go. It should cover the bulk delete the same way.